The scene builder sets up trigger boxes the same way in several places: the portal to the next world, the AI zone, the tour vehicle, the voice zone, the teleport zone and the sound zone. Each one repeats the position, collider size and trigger-flag lines. Waypoint paths for the guided tour and the vessel tour are also built twice with near-identical loops. This repetition makes the builder hard to read and easy to get subtly wrong when one copy is edited. Please tidy it up so each zone and path is set up consistently, with every generated object keeping its current name, position, size and behaviour.

Right now every trigger volume in the scene builder follows the same four-step recipe. It calls Make with a name, a null parent and typeof(BoxCollider), plus any extra component types. It sets transform.position to spawn plus an offset. It fetches the BoxCollider twice, once to set size and once to set isTrigger. Only after that does it attach the behaviour component, except Zone_IA, whose declencheurIA is passed to Make. This happens in the world portal ("Portal_" + next), Zone_IA, Navette_visite, Zone_voix, Teleport_zone and SoundZone. The two tours, Waypoints_visite and Waypoints_vessel, each build a parent object and a fixed array of offsets, then loop to create "Waypoint_" + i or "Waypoint_vessel_" + i children carrying the waypoints component, placed at spawn + point.

Nothing is functionally broken. The cost is readability and drift. The six zone copies differ only in name, offset, size and extra components, and the two waypoint loops differ only in names and offsets. Any fix to one copy, such as a forgotten isTrigger, has to be repeated by hand in the others.

I'll add two small static helpers beside Mat and Make. The first makes a trigger box: it takes a name, a world position, a size and params extra component types. It calls Make with those types, positions the object, adds a BoxCollider with AddComponent, sets size and isTrigger, and returns the object so callers can chain the AddComponent of Loading_Scene, declencheurIA, MumbleSaloon or TeleportTrigger. The second takes a path name, a child prefix, the spawn and params points, and returns the GameObject array, which the tours assign straight to Liste_waypoints. I prefer adding the BoxCollider inside the helper over having callers list typeof(BoxCollider). Every zone needs one, and the helper can keep a direct reference to it instead of calling GetComponent. A builder object would be heavier than these call sites need.

Some details need checking. Component order on an object changes a little. The tour vehicle still gets CharacterController before BoxCollider, but SoundZone now gets its Rigidbody before its BoxCollider. I don't expect that to matter, because the builder only looks components up by type. SoundZone's tag is now set after its position rather than before, which is harmless. For the no-extra-types case, the helper passes an empty array into Make. That should behave like passing no types at all, but I still need to confirm that Make's last parameter really is a params Type[] that accepts it. Naming the parameter type as Type also needs a System import in this file, which I must check. Borne_visite and the vessel terminal also build BoxColliders by hand. I'm leaving them alone, because Borne_visite is not made a trigger in the lines I'm changing, so folding it in would change behaviour.

Every other call stays as it is: the Zones, VesselArrival and VoiceZone callers, the first-world-scene early return, and the rest of the tour setup. That covers vehicule, the flags, point_arrivee_players, the terminal, and the vessel trigger's placement_onboard and lancer_visite_guidee. Apart from the two new helpers, the only changes are the insides of AiZoneAndTour, the vessel routine, VoiceZone, the portal block and the arrival/teleport block.

A test should build the scenes and check, for each zone, the object name, its world position, that exactly one BoxCollider exists with the expected size and isTrigger true, and that the behaviour component is present. That means Loading_Scene with the right nom_scene_UNITY and MumbleSaloon with "Salon_jardin". It should also check that TeleportTrigger.Destination is Teleport_arrival, and that SoundZone keeps the "groundPlane" tag and a kinematic Rigidbody. For both tours it should check three waypoints under the correct parent, named with the right prefix and index and placed at spawn plus each offset, in order.